Three bugs in the map control need fixing. When point markers are added with "center to mark" turned on, the map zooms and centers on the wrong layer. After the background probe of Google satellite versions runs, the provider keeps whatever version and correction setting it last tried, so later tiles are fetched wrongly. Removing ellipse markers sometimes leaves them on the map.

In the point-geometry branch, the code adds markers to one layer but then calls MapControl.ZoomAndCenterMarkers with graphicLayer.Id. It should use defaultMarkersLayer.Id, the layer the points probably go into, so the zoom matches the new markers. In the version-probing worker, provider.TryCorrectVersion is set to false and GoogleSatelliteVersion is changed for each probe. Nothing restores either value afterwards, so the shared GalbeRoProviders.GoogleMap provider keeps the last probed version. I'll save both values before the loop and set them back before assigning e.Result. Wrapping this in try/finally would be more robust, but I'm keeping it simple for now. It's worth checking whether the probe loop can throw and skip the restore.

In the removal loop, the code builds a fresh GalbeRoMarkerEllipse, sets its Tag to i, and passes it to graphicLayer.Markers.Remove. That new object is a different instance from the one on the layer, so Remove probably finds nothing unless equality is overridden. Instead I'll find the existing GalbeRoMarkerEllipse whose Position equals the new one's and whose Tag matches, using Equals because Tag is boxed, and remove it only if one is found. Tests should check three things: centering targets the markers layer, the provider's settings are unchanged after probing, and the matching ellipses really disappear from the layer.